When a TPDO communication parameter object has an index outside its allowed range, the resulting error message names the range as 1400 to 15FF. That is the RPDO communication range, not the TPDO one. The message should name the correct TPDO range so that users are not misled when they fix their configuration.

The constructor of the transmit PDO communication parameter type checks tpdoCommunicationObject.ObjectIndex against ObjectIdRanges.TpdoCommuncicationParameter. If the index fails that check, it throws an ArgumentOutOfRangeException. The message text says the valid IDs run from 1400 to 15FF. In CANopen that span belongs to receive PDO communication parameters, while transmit PDO communication parameters sit at 1800 to 19FF. The message was probably copied from the receive counterpart and never updated. The check itself uses the TPDO range object, so only the text is wrong. I'll change the label to 1800_to_19FF and keep the rest of the message, including the X4-formatted index.

It is still worth confirming that ObjectIdRanges.TpdoCommuncicationParameter really covers 1800 to 19FF. Sibling classes, such as the RPDO and mapping parameter types, may carry similar copied messages and should be checked as well. A test should build this type with an index outside the range, for example 0x1400, and assert that the exception message contains the 1800_to_19FF label. A second test should confirm that an index inside the range does not throw.